When the AoA mod exporter refuses a wall-attached building that has no wall shape for its type, it adds a note, but the opening tag it has already written stays in the output. The half-written element leaves the generated XML broken. A refused building should leave nothing behind in the output.

In the building method, the code appends the opening tag for the element, either with or without a parent attribute, to the shared StringBuilder sb before it checks for a wall shape. Much later, when it finds a wall attachment whose element type has no wall shape, it adds a note saying the building was NOT emitted and returns. The note is right about the intent, but the tag and anything appended after it are already in sb. That leaves an unclosed element in the defs file and corrupts every def written after it. Moving the check ahead of the first Append would mean restructuring a long method. It is simpler to record sb.Length in a local start just before the first Append and to truncate sb back to start on that early return.

Truncating only removes text this call wrote. Anything earlier buildings added to sb is untouched. Other early returns after start may have the same problem and still need a look. A test should export a wall attachment whose type has no wall shape, along with a normal building. It should then assert that the output contains no trace of the refused building's decName, that the XML parses, and that the note is still reported.